Several Hotfix gameplay scripts use placeholder local names such as key1, key2, proxy1, res1, res2, temp, path2 and value2. These names say nothing about what the values hold, which makes the code hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the driving-test command handler, the show and hide UI effect cases each read a string from args[0] into key1 and key2 and pass it to ShowEffect or HideEffect. In ShowCurrentQuestionUI, the UnitTestingProxy lookup is called proxy1. That name sits right beside a variable called proxy, which holds the UnitTestingDrivingProxy, so the two are easy to mix up when reading the calls to UnitTestMainReviewEnter and SetCurrentQuest. I'll rename them to showEffectKey, hideEffectKey and unitTestingProxy. I'm keeping the descriptive prefix on the effect keys rather than using a bare key, because the two cases probably share one switch scope in C#, so each local needs a distinct name anyway.

The same clean-up goes into the unit-exam and story-map files. There, idle and sad clip results, the Animator component, the wing texture path and the debug cheat term number get names that match their role. This is purely a local rename, and I'll check that nothing else in each scope already uses the new names. No public members, string keys or asset paths change. No new test is needed. The existing behaviour should be confirmed unchanged: the effect commands still pass args[0] through, and the proxy calls still receive the same answerQuestionType.